When the boss eats bad food, its score drops by 1 or 2 with no floor. At a score of 1 it can go negative, which shows a nonsensical value. The score should stop at zero however much bad food is eaten.

When the Boss takes bad food, it picks a random number with Random.Range(0,30)%3. On 0 it subtracts 1 from Score, otherwise it subtracts 2, then sets State to score_down. Nothing checks the result, so a boss sitting at 1 lands on -1 about two times in three. The smallest fix is to clamp Score to zero right after the subtraction, inside the same branch, before the state change. Clamping there keeps the change local. Putting a clamp on every assignment to Score would touch more code than the bug needs. It might also hide other decrements that are probably worth a separate look.

Because the penalty is random, a single trial could pass by luck. The test therefore repeats ten times. After loading level 25 once, each time it sets Score to 1, spawns the first food of the Wave_Point (I take it to be the bad one) just above the boss, runs two frames and asserts Score is exactly 0. A score of exactly 0 is also the fair result when the penalty is 1.